Converting HL7 messages to and from objects fails on several ordinary inputs. Writing a TimeSpan property with no format attribute throws or comes out in the wrong shape, and reading one back uses a different default pattern. A nullable bool with a true or false text configured throws when it has no value. An enum field that is empty or missing throws instead of taking the configured default. Replacing a segment that is not found breaks the message. Times should round-trip as hhmmss by default, and these cases should behave sensibly instead of throwing.

On the writing side there are two near-identical methods that turn a property into field text, one near the top of the class and one much further down. Both set dateTimeFormat to "yyyyMMdd" when there is no HL7FormatAttribute, and timeFormat to null. The TimeSpan branch in both ignores timeFormat entirely and calls ToString(dateTimeFormat). A TimeSpan given "yyyyMMdd" is not a valid custom TimeSpan format, so I expect a FormatException. The reader in Parse uses "HHmmss" as its default time format, but "HH" is not a TimeSpan specifier either, so that default probably never worked. The writer and reader do not agree.

I'll make the TimeSpan branches in both writers use timeFormat, and make the default "hhmmss" in both writers and in Parse. For TimeSpan, "hh" is the hour component, so writer and reader now share one valid pattern. When a format attribute is present I keep the current rule that its Format wins even if it is null. That rule is documented in the comment, and I'm not trying to change it here. The comment in the first writer should mention the new time default so it doesn't go stale. I'm not adding a separate time-format property to the attribute, because the attribute already has one Format, and adding one would widen the change.

In the first writer's bool branch, the checks against trueValue and falseValue cast url to bool straight away. When the property is a null bool? and either text is configured, that unboxing throws. A null check before each cast fixes this. A null value then keeps attributeText as null, and the true and false texts apply only when there is a real value. I still need to check whether the second writer has the same bool pattern. That branch is not part of what I'm changing, so it needs a look before I assume it's fine.

In Parse, enums go straight to Enum.Parse, which throws on an empty or null string. Every other value type falls back to DefaultValue from the attribute, so enums should do the same when parsedText is null or empty. One edge case is that defaultValue is null when there is no attribute. For a non-nullable enum property, setting null probably ends up as the type's zero value or fails, depending on how the value is assigned later. That behaviour is the same as for other value types, so I'm not special-casing it.

In the segment-replacement code, index is moved back by four so that the later Remove and Insert cover the whole segment, including its name and delimiter. When the lookup returns -1, subtracting four gives -5, and Remove or Insert with a negative index throws. I'll only adjust when index is not -1. The code that follows probably treats -1 as "not found" and appends or skips. I need to confirm that the rest of the method actually handles -1 that way. The three-character segment name assumption stays as it is.

Tests should cover several cases. A TimeSpan with no attribute should write as something like "143005" and parse back to the same value. A TimeSpan with an explicit Format should still use that format. A null bool? with TrueValue and FalseValue set should write without throwing and produce no text. True and false should still map to their configured texts. An empty enum field should parse to the attribute's DefaultValue, and a populated one should still parse normally. Replacing a segment that isn't present should not throw.